The SETUP panel only restores a project's saved activators on the very first frame. Opening another project later leaves the RS/ST/IS toggles as they were, and the INT/EXT radios are never restored. The IP rows are also crossed. The field on the "RS IP" row feeds STIP and the "ST IP" field feeds RSIP. The INT/EXT radios have no effect on the addresses sent out.

Every project read should set the activators and radios from what was saved. Each IP row should give its own address. INT should mean this machine and EXT the typed address.

Right now Update runs one block guarded by setupInitialised. That block does three things. It seeds the two IP fields with the slot defaults, crossed: __p_GQNkJtGBX5fO9UFlduPkfg gets __slot_IxkTZcZZTtQPoJqXuAgJ2J and __p_MBRiElf57T4MIeJZqDWliR gets __slot_DJoVrv5X8ZONalWSkqLffF. It sets the resolution to 1920×1080. It copies row 0 of SavedParameters_In into the three activator toggles. Later, GQNk is read as stIp and MBRi as rsIp. RSIP_Out and STIP_Out are simply the field text, or the slot value when the field is blank. The radios are read and packed into row 1 of SetupParameters_Out, but they never affect the addresses and are never restored.

Two causes. First, restoration lives inside the one-shot init, so any later project read is ignored. Row 1 is never read back at all. Second, the first field and radio sit on the "RS IP" row, yet that field is wired to STIP. The seeding hides this, because each field starts holding the other row's default.

I'll reduce the init block to the resolution and move restoration into its own branch. That branch fires whenever SavedParameters_In differs from the value remembered in SavedParameters, and it stores the new spread first. The comparison is by reference. This probably matches how the saver behaves: it hands out a new spread only when a project is read. I still want to confirm that on the saver side, because a saver that rebuilds the spread every frame would keep overwriting the user's toggles. Comparing contents is the alternative, but it would miss re-reading a project whose values happen to match what is on screen.

The branch restores row 0 into RS/ST/IS as before. It also casts row 1's two entries to int and writes them into __p_MLN4dz6tibZNqg0D3rrmC7 and __p_S0Hwphx2v18P9lcecsScLe. The existing null checks and Count checks carry over, so a null input or short rows skip the missing parts. A null input on the first frame just leaves the widgets as built.

For the addresses, I'll read GQNk as rsIp and MBRi as stIp, and stop pre-filling the fields. RSIP_Out becomes rsIp only when firstRadio == 1 and the field is not blank; otherwise it is the slot default. STIP_Out follows the same rule with secondRadio and the other slot. Keeping the slot as the INT value is why the fields no longer need seeding: INT never looks at them. A blank field on EXT also falls back to the slot rather than emitting an empty address. The header comment should spell out which field and radio belong to which row.

Tests should fix two behaviours. The first: feed one saved spread, then a different one. After the second frame, SetupParameters rows must equal the second spread, e.g. 0,1,0 and 0,1, proving later reads apply and radios are restored. The second: saved radios 1,0, type 10.1.1.1 into the first field and 10.2.2.2 into the second. On the next frame with the same spread, RSIP must be 10.1.1.1 and STIP must be the INT default ("LocalHost"). That proves the rows are no longer crossed and that INT ignores the typed text.